The Viking Funeral bomb keeps damaging an enemy or boss after it has left the bomb's trigger area. Each contact starts a damage loop that runs until the target dies, is destroyed or (for enemies) is grabbed. Leaving the area does not stop it. Worse, an enemy that wanders out and back in gets a second loop on top of the first, so damage stacks with every re-entry. Damage should apply only while the target is actually touching the bomb, and a target going in and out must never be hit faster than the normal interval.

Right now `OnTriggerEnter` looks up an `EnemyBase` or `BossBase` by the collider's name and starts `DamageEnemy` or `DamageBoss`. Those coroutines loop on `ApplyDamage` every `_damageInterval`. The enemy loop exits on null, `IsGrabbed` or `IsDead`. The boss loop exits on null or `IsDead`. Nothing ties either loop to the contact itself. The doc comment even says the loop is not cleared when contact ends. So every enter spawns an independent loop, and exits are ignored.

I'll keep a per-collider record of whether the target is touching. Enter marks it true, and a new `OnTriggerExit` marks it false. Each coroutine checks that flag as part of its loop condition, and when the loop ends it removes the entry. I could store the Coroutine handle and call `StopCoroutine` on exit instead. But a flag that the loop reads fits the existing condition-driven style, and it also handles re-entry cleanly. If the collider re-enters before the old loop has woken up from its wait, the entry still exists. So I only flip the flag back to true and don't start a second loop, and the running one carries on. The presence of a key therefore means "a loop is alive", and the bool means "still in contact". Removal happens only at loop exit. An exit followed by enter within one interval keeps a single loop and no extra hit.

Edge cases: a target that dies or is grabbed still ends its loop, and the entry gets cleaned up. `OnTriggerExit` must only touch existing keys, because colliders that aren't enemies or bosses never get an entry. A destroyed enemy may never fire exit, but the null check ends the loop, and the remove then drops the key. Once Unity destroys the collider, the dictionary key is probably still usable for removal since it's a reference. `OnTriggerExit` isn't an override here. Whether the base `TurtleBombController` declares one still needs a look. The doc comment should now say the loop ends when contact ends.

A test should check several things. A target that exits stops taking damage after at most the tick already in flight. A quick exit and re-enter yields one damage per interval, not two. A second enemy entering gets its own independent loop. And dead or grabbed enemies still stop being damaged.